When bModPM is True, the comment above the PRIANA2 copy-and-rename step says the reversal reads only the in-memory rows, not the database. That no longer describes the reversal. It should say that the reversal takes back the proeseb rows the entry posted, so that maintainers don't rely on a wrong assumption.

This block copies PRIANA2 into dttScritture and renames pa2_idwbs to pa2_pmtaskid. The prefix loop then turns that column into pa_pmtaskid, the same as in SaveReg. The comment above it says that when bModPM is True, dsDist must be a loaded DataSet with PRIANA or PRIANA2, because the reversal reads the in-memory rows and not the database. As I understand the intended reversal ("D"), it takes back the proeseb rows that the entry posted. So the "not the database" clause is misleading, and "loaded" overstates what is required.

The code here does not change. I only reword the comment: dsDist still has to contain PRIANA or PRIANA2, and the "D" path undoes the proeseb rows written by the entry. Before I finalise the wording, I need to check the reversal routine and confirm that it really works from the posted proeseb rows. Otherwise the comment would go wrong in the other direction. A test is optional for a comment-only edit. If I write one, it should show that a "D" call removes exactly the proeseb rows that the matching entry inserted.